The in-game state no longer builds. It still imports the engine's map and particle namespaces, and it opens the pause window by checking an InputType.PAUSE_GAME constant. Neither matches the engine's current API. The pause key should keep working the same way through the engine's window input helper.

This file pulls in com.alrania.engine.map and com.alrania.engine.particle. In frameUpdate it calls InputAdapters[0].isPressedUnrepeated(InputType.PAUSE_GAME) to show the "pause" window. The other games are moving to the WindowInputHelper button names: FIRE_1 and FIRE_2 instead of INPUT_A and INPUT_B, plus LEFT, RIGHT, UP and DOWN. They are also dropping namespaces that no longer fit, such as scene2d. I'm making this state follow the same move.

I'll delete the map and particle usings. Before that I still need to check that no type from those namespaces is referenced elsewhere in this file. For the pause check, WindowInputHelper.START is the obvious counterpart, since the adapters are WindowInputHelper instances. I'd rather use that than add a separate pause binding. The showWindow("pause", true) call and the early return after setEvent(2, 0) stay as they are. A test should confirm two things. First, one press of start opens the pause window exactly once. Second, holding start doesn't retrigger it, because the call is isPressedUnrepeated.